The loader's static setup reads scenes.xml, tips.xml and victoryPhrases.xml but never closes those files. The open handles stay around for the life of the process, so other tools or later code can't reliably open, replace or edit those XML files while the game runs. The goal is to load the same data without leaving any file handle open.

Right now each static field (scenes, tips, vic) passes File.OpenRead(path + "...xml") straight into XmlSerializer.Deserialize. The stream is never disposed, so the handle stays open until a finalizer happens to run, which may not be soon. Since these are field initializers, I can't wrap them in a using block without moving everything into an explicit static constructor. My fix is to read the whole file with File.ReadAllBytes, which opens and closes the file itself, and deserialize from a MemoryStream over those bytes. That keeps each field a single expression. The MemoryStream holds no OS resource, so leaving it undisposed doesn't matter. The files are small configuration lists, so reading them fully into memory costs nothing meaningful.

Behaviour otherwise stays the same. A missing or malformed file still throws during type initialization, as the existing doc comment says. The "as" casts and the path concatenation are unchanged. A check should confirm that after the class is first touched, each XML file can be opened for writing, or deleted, while the data still deserializes correctly.